Token debug logging with DebugTokens on should append to Token.dbg in the application folder, not the data folder. Some callers also fail to build: they call BuildFilePath without a root type, or pass CInteger a second argument. Both helpers should accept these calls and behave as before.

Today BuildFilePath requires rootPathType. Case 1 is the application path with a trailing backslash. Types 3, 6, 7 and unknown types leave the root empty, so a wrong type yields "\" plus the name. To make the application folder the default root, I make rootPathType optional with a default of 1. Making it optional instead of moving it to another position keeps every existing positional call valid. The elMod Token.dbg writes then pass Common.FileType.Log in place of PathDirs.Data. I still need to confirm that FileType.Log resolves to a root that reaches the application-path case, probably 1, and not one of the types that gives the bare "\" root.

CInteger gets an optional Boolean that it ignores. This lets callers that pass a second argument compile without changing the conversion. Empty or non-numeric text still gives 0. Tests should check that BuildFilePath with only a name matches the result for type 1. They should also check that CInteger returns the same value with and without the extra argument.